The start-up test builds the demo tree through the renderer alone. It checks the node count, the depth and the laid-out positions, but it never starts the real program. It does not show that the window opens with the right title, that the options panel's info box describes the tree, or that anything is actually drawn. We want the start-up test to run against the running application: its window, its info box and the rendered picture. That way a broken start-up path, such as missing colours or a wrong description, fails the test.

Today TheRendererBuildsAndLaysOutTheDemoTree creates a TreeRenderer, asks it for its TreeGenerator, and checks several things about the tree. It expects 5101 nodes in total and depth 2. It expects each node's Center to sit exactly at its entry in getEdgeVertexList, with no NaN coordinates, and nodes 1 and 2 to differ in X. None of that touches MainWindow, the options tab or OpenGL output. The user-visible part of start-up is therefore untested.

The other new test classes each use a ProgramFixture through IClassFixture. That fixture runs code on the program's thread and exposes Window, Options, Generator and Picture(). I'll rewrite StartTests on the same fixture instead of growing the isolated renderer test. Inside program.Run, the test checks these things:
- The window text is "PhylloTree".
- treeInfoBox contains "Number of Nodes:  5101" and "Depth:  2", with the two spaces exactly as the box formats them.
- The generator's positions still match every node's Center.

The old NaN check and the single X comparison are too weak. In their place I'll require all 5101 positions to be distinct by their string form, which catches collapsed layouts.

For drawing, Picture() probably returns a map from pixel colour to pixels. I'll map HeatedObject.rgb through ProgramFixture.Rgb and demand more than ten distinct scale colours in the frame. White is excluded, since it could just be background or one end of the scale. This fixes the demo's default colour scale without tying the test to exact pixel positions, which vary with window size. The fixture is not shared across the test classes, though other classes may change the tree or settings before this one runs. Whether that order holds still needs a look.